In the pagination layout code, the method that inserts a new item at the current item's position stores that position in a local named `index1`. The method has three branches: CDT extension appearances, PBX extension appearances, and plain items. All three read and insert at that position. The name says nothing about what the value is, so readers have to trace back to see it is the current item's index on its page. I want the local given a name that says what it holds, so the method is easier to follow and review. Behaviour must not change.

The method first finds `currentPage` with `First` over `this.Pages`, choosing the page whose `Items` contains `this._currentItem`. It then calls `IndexOf` and stores the result in `index1`, and returns early when that result is -1. That one value is then used in every branch. In the CDT branch it goes to `InsertNewItem` and is then used again as an indexer into `currentPage.Items[...]` when `SetCdtAppearanceMenu` is called. In the PBX branch it goes to `InsertNewItem`. In the final branch, which builds `paginationItem1`, it goes to `InsertNewItem` too. The name `index1` hints that there is an `index2` somewhere, or that it is a generic loop counter. Neither is true here: it is simply where the current item sits on its page.

I'll rename it to `currentIndex`, which pairs with `currentPage` and `_currentItem`. I considered adding a comment instead, but the value is used in several places spread across the branches, and a comment would only help at the declaration. A name helps at every use. I also considered pulling the lookup into a helper that returns the page and index together. That would change the method's structure for no functional gain, so a plain rename is enough.

The rename has to cover every occurrence: the declaration, the -1 guard, the three `InsertNewItem` calls, and the `Items[...]` indexer in the CDT branch. I should check that no other local in the method is already called `currentIndex`. That includes any in the part of the final branch before `paginationItem1`, where a clash would either fail to compile or shadow the variable. The value is a method-local, so nothing outside the method depends on its name. The existing comment about `_currentItem` needing to be set through `SetCurrentItem` stays accurate. One detail worth noting is that the CDT branch reads `Items[currentIndex]` after inserting there. That returns the newly inserted item only if `InsertNewItem` places the item at that index, which the code already assumes and which I'm not changing.

Since this is purely a rename, the existing tests for inserting CDT appearances, PBX appearances and plain items should pass unchanged. If coverage is thin, a useful test would insert into a page where the current item is not at position 0 and assert the new item lands at that same position. For the CDT case it should also check that the appearance menu is set on that inserted item.